The record classes in the lookup and shared DAL layers refer to the mapper base type as BasicDAL.Abstract.MapperBase from inside SnapPlus namespaces. They should bind unambiguously to the external BasicDAL library so that namespace additions elsewhere cannot break compilation. Stale using directives should be cleaned out too.

Each record class, such as MiscData_SnapFertilizer, has a private Mapper deriving from BasicDAL.Abstract.MapperBase<T>. Its nested Reader overrides GetMapper with that same return type. Because these sit inside namespace SnapPlus.LookupDAL (or SnapPlus.SharedDAL), the compiler looks up the leading BasicDAL identifier through the enclosing namespaces before the global one. Anything named BasicDAL under SnapPlus would probably capture the reference. Prefixing with global:: pins it to the library. The file-level using BasicDAL directive is unaffected, because using directives in a compilation unit already resolve from the root.

I could add a using alias or rename whatever conflicts, but global:: is local, explicit and needs no coordination. The Mapper base and the GetMapper override need not be changed together, because the override signature depends on the reader base, not on the Mapper base. I am also dropping usings that look stale, such as SnapPlus.Abstract.DataTransferObjects, Dejavu and the SnapPlus.DAL variants. Whether each one is truly unused still needs a build to confirm. The key check is that every affected project compiles and each Reader still maps rows exactly as before.